When a room is removed, the operation handler must drop every doorway on that room's walls or wall surfaces from its handle list. Right now `Room` in this file means the global scene class, not the plan model, so this doorway cleanup does not work as intended.

When the handled item is a room, the handler walks `HandleList`. It removes every `Doorway` entry whose `WallId` matches the `Id` of an entry in the room's `Walls` or `WallSurfaces`. It gets that room from `operateParam.model as Room`. The plan models live in `Lanvafen.MelvoVio.Models`, and there is also a global scene class called `Room`. The new tests alias `Room` for this reason: the global one would otherwise hide the model. In this file the plain name probably binds to the scene class. Then the lookup either fails to compile against `Walls` and `WallSurfaces`, or the cast returns null on a model room.

I am writing the full `Lanvafen.MelvoVio.Models.Room` in both casts rather than adding a file-level using alias. Other code in this handler may really mean the scene `Room`, and an alias would quietly retarget it. The index bookkeeping with `--i; --c` stays as it is. I still need to check whether other `Room` references here are ambiguous in the same way. A test should remove a room with doorways on both a wall and a wall surface. It should then check that only those doorway entries leave the list and that unrelated doorways stay.